When a prescription dispatch is cancelled, the quantity it delivered should go back onto the pending balance of the latest dispatch that is still in effect. At present the redistribution step sometimes does the wrong thing. It can skip the update when it should run, or run when it should stop, especially after an earlier cancellation or when dispatch ids are not simply 1, 2, 3. Pending quantities then stop matching what is really owed. Cancelling a middle dispatch, and then the last one, must leave correct pending figures.

When a dispatch is cancelled, the code first sets the prescription back to Pendiente. It then decides whether to return early or to recompute pending quantities. It makes that decision by loading the prescription's dispatches with state Pendiente and comparing how many rows come back with the cancelled dispatch's IdDespacho. The comment describes this as the number of non-cancelled dispatches equalling this dispatch's id. That compares a count with an identifier. It only works if ids run 1..n per prescription with no gaps, and it is probably not even loading the state that matters. After a dispatch has been cancelled, the count shifts while the ids stay the same, so a later cancellation can stop when it shouldn't, or carry on when it should stop.

The real question is whether any completed dispatch comes after the one being cancelled. If none does, the cancelled one was the latest, and nothing later needs its pending quantity adjusted, so it is right to return. I'll load the Despachado dispatches and select those with IdDespacho greater than the cancelled one. The early return happens only when that selection is empty. This depends on id order, not on the number of rows or on the ids being contiguous. The recomputation further down already uses the Despachado set, so the two steps now look at the same data.

The test should cover this scenario. A prescription of 10 gets dispatches of 4, 3 and 1, leaving pending balances of 6, 3 and 2. Cancelling the 3 should move it onto the last dispatch, which then shows 5 pending. Cancelling that last dispatch afterwards should return early and leave the first at 6. The test should read the ids back from the database rather than assuming values, and it should delete the prescription in a finally block.